In the board settings window, three things go wrong. Pressing Save never writes the IP and port to the config file and reports a failure instead. Saving with an empty port box throws an unhandled exception when it should refuse the input. Each time a board that still has the factory MAC is looked up, the window offers the same replacement MAC, so two boards can end up with the same address. Save should store the address and any valid port, including one above 32767. A blank port should be refused with a message. Each factory-MAC lookup should get a MAC the window has not offered before.

Save first copies the boxes into the module. Then, inside its try, it assigns ConfigurationManager.AppSettings["IP"] and ["Port"] before calling SaveConfig. That collection is read-only at run time, so the assignment throws. The catch then shows the error text, and "Dados salvos com sucesso" never appears. SaveConfig has the same mistake the other way round. It copies the in-memory values back into the opened exe configuration, so it can only ever write what was already loaded. I will drop the assignments in Save. SaveConfig will then write the IP and port from the boxes directly, keep the service address from AppSettings, save only the modified entries, and refresh the section so later reads see the new values. Each key still has to exist in the file, otherwise Settings[key] is null.

The blank-port crash comes from Convert.ToInt32 on mskTxtPort. That call sits above Save's try block, so a blank port throws straight out of the click handler. Moving the parse inside the try would only turn the crash into the wrong "permission" message. The better fix is for btnSave_Click's ValidateFields to refuse a blank or out-of-range port before Save runs, with its own "Porta Inválida" dialog. That dialog is what the test closes.

The MAC bug is a scoping mistake. currentMac is declared as a new empty list inside the lookup. So the do/while that skips MACs already in it never skips anything, and the factory MAC 00-04-9F-00-AB-2D always becomes ...-AB-2E. I will make currentMac a field of the window and add each MAC the loop produces. The existing carry across bytes and the condition on _oldModule.IP stay as they are. The list only lives as long as the window, which matches "not given before by this window". It does not remember across sessions.

The tests run the window inside the test host, so the config file is the host's own. For the save test I read the file text first. I add the Port, ServiceDNS and ServicePort keys the client expects; IP is probably already there. At the end I write the original text back in a finally. After Test Connection, the test should wait until Port matches the board's port, then check that ServicePort matches the service's port. After Save with 40000, the saved IP and Port should be 127.0.0.1 and 40000, and the success message should appear. I choose a port above 32767 so that any narrowing to a signed 16-bit value would show.

The blank-port test fills the other fields with valid values, clears the port and presses Save without waiting. It then closes the "Lanrorel - Porta Inválida" dialog, which proves validation ran and nothing threw. The MAC test first remembers the board's real MAC. It sends the factory MAC and waits for one more "'Enviar' foi realizada com sucesso" line. It then adds the board twice, expecting ...-AB-2E and then ...-AB-2F, and finally sends the real MAC back in a finally so the board is left unchanged.